In HeroToolkit, the citta breakthrough tip check and the lineup-force bookkeeping read members with unclear, meaningless names. These are cittaData.ࡥ, mtc and mtd, and ChooseHeroWindow.ࢍ. That makes the break-cost logic and the UIStat key hard to read and easy to misuse. These accessors should have descriptive names that say what they hold, with behaviour unchanged.

When num1 reaches cittaData.msx and num13 is non-zero, HeroToolkit reads cittaData.ࡥ and cittaData.mtc as the break item ids and counts. It compares each item's owned count against its count and the player's gold against cittaData.mtd, then sets the "Hero.<id>.Citta" tip. In CittaData those properties map to Row.book, Row.book_num and Row.grade_coin. The lineup request also writes the force through UIStat under ChooseHeroWindow.ࢍ, which is the "ChooseHeroWindow.LineupForce" key next to lineupTypeKey. The logic is fine; only the names hide what it does. I'm renaming them to breakItemIds, breakItemNum, breakCoin and lineupForceKey, each mirroring its backing field or key string.

Renaming the declarations instead of adding aliases keeps a single name per value. Every reader has to follow the rename, so I still need to search the project for other uses of ࡥ, mtc, mtd and ࢍ. The getters and the constant's string value stay the same, so stored UIStat data and tip behaviour don't change. Any test should check that the tip flag and the stored force value come out the same as before.